Saving a part to SDDJ under a locale that uses a comma as the decimal separator, such as German, writes numbers like "1,5" into the PartInfo XML and the IGA file, and passes them that way in the converter arguments. The files need a decimal point whatever the user's regional settings, and the IGA must still carry the punch hits of assigned tools.

The PartInfo writer builds thickness, dev_X and dev_Y with a plain ToString(). The comment there already says this follows the current culture, so under de-DE 1.5 becomes "1,5". The same happens in the assign-tool code. The x/y node helper does it, the thickness in the '*'-separated converter parameter string does it, and so does the x/y/w helper after it. I will pass CultureInfo.InvariantCulture at each of these numeric conversions. Switching the thread culture around the save would also work, but it would hide the real dependency and could leak into UI text. Explicit invariant formatting is local and states the intent. I still need to check the rest of the IGA writing path for any other bare ToString or string.Format on doubles.

The test assigns a tool to a punch feature and swaps the thread culture to de-DE only around pressing SavePartToSDDJ. It restores the culture in a finally block so other tests stay unaffected. It then asserts exactly one "HIT … RO10" line in plate.iga, so the hit survives with the stripped tool id. It also asserts that no comma appears anywhere in the IGA or in plate_PartInfo.xml. That assumes neither file uses commas as field separators, which I should confirm.